Two places run the same Kahn-style topological sort over activity relationships, each written separately. One is `tryTopologicalOrder` in namespace Da, which works on unified relationships filtered by a `relationshipExists` callback. The other is `topologicalOrder` in Primavera.Scheduling, which works on schedule inputs and throws when there is a loop. Keeping two copies of the algorithm means a fix or behaviour change in one can silently miss the other. The Da version should reuse the scheduling code's ordering logic. Its results must stay the same: a valid order plus a position map, or ValueNone when the relationships form a loop.

Today `tryTopologicalOrder` counts predecessors per activity and builds lazy successor lists, counting only relationship ids for which `relationshipExists` returns true. It seeds the order with every activity that has zero incoming edges, in ascending id order. It then walks the growing list, decrementing successor counts and appending each one that reaches zero. If fewer than `activityCount` activities end up ordered, there is a loop and it returns ValueNone. Otherwise it builds `positions` and wraps both arrays. `ScheduleInputs.topologicalOrder` does the same work. The only differences are how it gathers edges from the packed relationship bits, and that it throws instead of returning nothing.

I'm moving the core of the algorithm into the scheduling code as a public method that takes a count and a sequence of (predecessor, successor) pairs and returns null on a loop. `topologicalOrder` then becomes a thin wrapper that collects edges and throws. The Da side passes the filtered pairs from `rels` through `Enumerable.Range(...).Where(relationshipExists).Select(...)`, which needs System.Linq, and checks for null. A nullable array fits a C# caller better than an F# option. The null-to-ValueNone translation stays in Da.

Because the shared method returns an `int[]`, the `order.ToArray()` copy and `.Count` go away. The seeding and processing order look the same in both copies, so the output order should be unchanged. A test should pin the exact order for a small graph, the ValueNone result for a cycle, and that skipped relationship ids are ignored. It should also cover an activity with no edges at all.